The flag in UIManager that keeps a second IncreaseSlider coroutine from starting while one is still running is called ForNumerator. That name says nothing about its job, so readers have to trace the coroutine to understand it. Give it a name that states its purpose, without changing behavior.

Right now the Update-style method checks ForNumerator. If it is true, the method clears it and starts IncreaseSlider. That coroutine waits 0.1 s, adds 1 to slider.value, and sets the flag back to true. So the flag is a re-arm guard, and the existing summary comment already says so. The name is the only misleading part. I'm renaming it to CanIncreaseSlider, which reads naturally at both sites: "if can increase, clear it and start" and "set it true once done." I'm keeping the bool as is rather than switching to a Coroutine handle or a null check, because this is a rename only and the timing of roughly 10 per second should stay the same.

The field is private, so the rename is limited to its declaration, the check and clear in the update method, and the reset at the end of IncreaseSlider. I need to confirm no other file refers to ForNumerator, for example through reflection or SendMessage. This fits alongside the similar agent variable cleanup in StageManager. A test should check that the slider still goes up by 1 per coroutine and that there is never more than one coroutine in flight at a time.